The drive list and the cartridge list each have their own selection handler, and both do exactly the same thing. Selecting an item in either list should keep showing that item's details in the details box and refreshing the command buttons, from one shared piece of logic so the two cannot drift apart.

Right now m_roListDrives fires On_ListDrives_SelectedIndexChanged and m_roListCartridges fires On_ListCartridges_SelectedIndexChanged. Each checks whether its own list has a selected item and, if so, puts the item's Tag.ToString() into m_roTextDetails, then calls UpdateCommandButtons. The only difference is which field they read. I want one handler that casts sender to ListView and works on that list. Then the designer wiring for both lists points at it, and the two old names go away. Passing the list as a parameter to a helper would also work, but since sender already is the list, the cast is the smallest change. The only risk is wiring this handler to something that is not a ListView. The column-click handler for cartridges stays as it is.

Behaviour should not change. When a list loses its selection, the details text is left alone and the buttons still update. A test should select an item in each list and check the details text. It should also clear a selection and check that UpdateCommandButtons still runs.